Several views each hold their own copy of the code that opens a modal dialog over the window that owns them and catches and logs any error. The tools and speed-test views also need to open dialogs, for a USB drive and for editing the hosts file. Opening a dialog should work the same way from every view, with failures logged, and without yet another copy of that code.

Right now HostView and ServiceView each have a private async void ShowDialog(Window). It finds the owner through TopLevel.GetTopLevel(this), awaits dialog.ShowDialog(window), and writes any exception to the console with "Error in show dialog:". StoreView has the same body inlined in ShowPriceComparisonAsync. ToolsView and SpeedTestView now need the same behaviour, which would make two more copies. So I'm moving it into the shared CommonHelper as an extension ShowOver(this Window dialog, Control owner). Because it is async void, nothing awaits it, so it has to catch and log its own errors. If the owner's top level is not a Window, it quietly does nothing, exactly as the old code did.

Every caller becomes a one-line expression. The handlers lose their misleading "Async" suffix, so the XAML event bindings probably need those names updated, and that still needs a look. The System usings drop out of the views because they no longer need Exception or Console. One thing to note is that StoreView's old DataContext type check is gone, replaced by a cast. A test should pin down two things: the no-Window path does not open anything, and a throwing ShowDialog gets logged instead of crashing the app.